Two methods in the crypt class convert a byte array to sbyte, store the result in a throwaway local, and then return that local. The extra variables add noise without adding meaning. The code should return the converted value directly, with no change in behavior.

In the SHA-1 method, the code computes the digest with SHA1Managed and passes `_digest` through `ubyteToByte`. The sbyte result goes into `digest`, and the next line returns it. `encryptMessage` follows the same shape at its end: it takes `memoryStream.ToArray()`, converts it, stores it in `encodedMessage`, and returns it. Neither local is read again or changed in between, so each one only names a value that is handed straight back. I'll collapse each pair into a single return of the `ubyteToByte` call.

`decryptMessage` sits right after these and may use the same pattern. That still needs a look, but I'm leaving it alone here so the scope matches the two methods I've checked. Behavior is the same: the same conversion runs on the same array, and exceptions still come from the same calls. A test that round-trips encrypt and decrypt and checks a known SHA-1 digest should produce the same output as before.